UI tests that open the main window through the test helper still depend on the network at start-up. When MathJax is not yet installed, or the highlight.js check date is stale, the program tries to fetch them, which slows the tests and can make them fail or hang offline. Opening the main window in tests should need no network at all.

OpenMain already turns off the version check by writing "0" to VersionCheck/AutoCheck in the ini, so no error box stops the start. Two other start-up fetches are still live. One is the MathJax installation that MathJaxManager checks. The other is the highlight.js check, which probably runs when the HighlightJs/LastCheck date is not today. Turning each feature off through some setting would change what the tests exercise. It is simpler to make the program believe the work is already done. I write today's date, in yyyy-MM-dd, to LastCheck. Then, unless MathJaxManager.IsReady() already returns true, I create stub files under GetRootPath(): tex-mml-chtml.js at the root and the woff fonts under output/chtml/fonts/woff-v2. I also write the .bralato-mathjax-version marker with 3.2.2.

I still need to confirm that these are exactly the files and the marker value IsReady expects, and that 3.2.2 matches the version the manager wants, so that it does not try an upgrade. The stubs only hold "//", which is fine as long as the tests never render math for real. Checking IsReady first keeps a real installation untouched. The new file, tree/dialog and editor job tests all go through OpenMain, so each of them benefits. A test should check that the main window opens with no download attempt.